When the main window opens, the configuration combo boxes can come up empty even though configurations exist. The lists are filled only after the control has already been bound to its view model. On the dashboard, a change to the import graph's step is not always noticed, because the refresh check looks at the extraction graph twice and never at the import graph. The metadata insert calls in this window also need to follow the flag's new name. The window should show the loaded configurations at startup and redraw each graph when its own step changes.

In the window constructor, I create a ComboboxViewModel, assign it to uctCombobox.DataContext and only then call LoadConfigurations. The timer is started after both steps so that its first tick sees a loaded view model. The problem is the order of the first two. The combo boxes read their item lists when the DataContext is set. At that moment the lists have not been loaded yet, so the boxes bind to empty collections. They probably get no later notification that makes them read the lists again. The simplest fix is to call LoadConfigurations first and assign the DataContext afterwards, with a short comment explaining why the order matters. refreshTimer.Start() stays last, so the reason for its position still holds.

I could instead make the view model raise property-changed notifications after loading, or use observable collections that the boxes follow. That would touch the view model and probably other windows that use it. Swapping two lines in this constructor fixes the symptom here. The remaining question is whether LoadConfigurations depends on anything that only exists once the control is bound. The constructor passes `this` to the view model, not the control, so loading before binding looks fine. I still want to check that LoadConfigurations does not reach back into uctCombobox.

The dashboard refresh decides whether to reset the graph axes. The condition is true when SelectedImportModified is set, when ExtractionGraph.LabelsStep differs from dashboardViewModel.ExtractionStep, or when ExtractionGraph.LabelsStep differs from ImportStep. A comment already admits that the third check uses the wrong graph. This has two effects. When the extraction and import steps differ, the condition is always true, so the axes are reset on every refresh even when nothing changed. When the two steps are equal, a change to only ImportGraph.LabelsStep is never detected. The fix is to compare ImportGraph.LabelsStep with ImportStep and to drop the comment, because the comment would then be wrong. The `?.` chains produce nullable values. A null view model therefore makes the inequality true, as it does today, and I am not changing that.

The metadata inserts are the third point. There are two in the loop over the metadata pairs, one pair for the FilingToQueue branch and one for the Synchronization branch. Each passes the flag as a named argument, `isSystemData: null`. The parameter of DbAccess.InsertMetadata is being renamed to isMandatory. Since these call sites use the name explicitly, they have to follow or they will not compile. The value stays null everywhere, and the positional arguments are unchanged. I will search the rest of the solution for any other named uses of the old parameter name.

These call sites are in this window, not in the import creation that the wizard tests exercise through MainScreenViewModel.AddImportFcAndMetadatas. Those tests read the metadata back through GetAllMetadatas and GetConfigurationMetadatas, checking the XPaths, the DMS ids and the portal ids. They do not go through these call sites, so their passing does not tell me whether the rename changes what is stored.

For testing, the combobox fix is easiest to pin down by constructing the view model, calling LoadConfigurations, and checking that its lists are filled before any binding happens. A UI-level check would confirm that the boxes show the items at startup. For the dashboard, I would cover three cases. When the extraction and import steps are equal and only the import step changes, the reset branch should run. When both graphs already match their steps and the selected import is not modified, it should not run. When the steps differ but neither graph is stale, it should also not run, which removes the spurious reset on every tick.